TestInsertOrders passes as long as InsertOrders returns any order ID. It never checks that the order actually has its detail lines or status rows. It also depends on rows that the cart insert tests happened to leave in the database. A broken order insert could go unnoticed, so the test should prove the order was fully written.

Right now the test builds an Orders object and loads the cart DataSet for the GUID "sadfsdfs9-23423-23423". It passes that DataSet to OrdersDal.InsertOrders and only asserts that the returned ID is not null. Its comment says it relies on rows written by the cart insert tests. Those tests are being reworked so the test data already holds books 1 and 2 under that GUID, and re-running them adds to those rows. So the cart now has a fixed set of two book rows, and the comment should say that rather than point at other tests.

InsertOrders writes one OrderDetail row for each cart row and one Order_OrderStatic row for each OrderStatic. I'll assert that the detail count for the new order ID equals the number of rows in cartSet.Tables[0]. Comparing against the cart, rather than a literal, still holds if the number of book rows changes. The status count is different: I'll pin it to 4 through SelectOrderStaticByOrderID, which matches the four statuses the other order tests use. That number needs rechecking if statuses are ever added.